Several comments in StageController refer to names that the code next to them does not use. They mention "relic slot count", "TotalGold" and "IceMaxLevel", but the code reads GameContext.Options.ShopLevel, CoinCount and NotifyLevel. Readers who try to match a comment to its code hit dead ends and may trust the wrong field. The comments should name the fields the code actually uses, and their explanations should stay otherwise intact.

Three comments are out of step with their code. In the no-ads branch, the flags loop is bounded by stacks.Count and by GameContext.Options.ShopLevel, but the comment calls the second bound a "relic slot count". The line after it adds Stock to GameContext.Options.CoinCount, yet its comment says Durability was "already counted into TotalGold". In the gate probability block, nOffset is HuntLevel plus half of GameContext.Options.NotifyLevel, but the worked example calls that input IceMaxLevel. The likely cause is that fields were renamed and the comments were not updated. I only replace the stale names with ShopLevel, CoinCount and NotifyLevel.

I keep the rest of each comment as it is. The worked example still holds with the new name: 40 + (int)(15 * 0.5f) is 47. The note that trimming has to happen before the flags loop also still matches the code order. The logic itself does not change, so there is nothing new to test; building and running the existing tests is enough. The only thing left is a quick search of the project for any other comments that still mention TotalGold or IceMaxLevel.